Falling bonuses spin around only a handful of axes, and some don't spin at all. Their spin axes never point in a positive direction and are sometimes a zero vector. Each bonus should tumble around a random direction across the full range on every axis, so drops look varied.

In BonucesDropper, each bonus is spawned with a spin-axis vector built from three calls to UnityEngine.Random.Range(-1, 1). With integer arguments, Unity picks the int overload, and its upper bound is exclusive. So each component is only ever -1 or 0. That leaves seven usable directions, all pointing negative, plus the all-zero vector. A zero axis probably means the bonus either doesn't rotate or gets an undefined rotation, depending on what Spawn does with it. That still needs a look.

The smallest fix is to pass float literals (-1f, 1f). That selects the float overload, which is inclusive and continuous, so every component spreads over the full range. The position, fall speed and angular speed calls already use floats and stay as they are. A near-zero axis is still possible in theory but very unlikely. A test should spawn many bonuses and check that the axes include positive and non-integer components, and that none is exactly zero.